The owner-drawn menu item class is hard to read and review. It has casts that do nothing, parentheses that wrap a single variable, and local names like `l` and `adjusL` that say nothing about what they hold. Anyone touching the measuring or drawing code has to stop and decode these before they can reason about layout. I want the class made clearer in those spots: the same menus, the same widths, the same text, image and highlight positions, and the same cloning result. Only the readability should change, so that later layout fixes are easier to review.

The class clones itself, measures its width and draws its background, text and grouped layouts by hand. Several spots carry noise that makes the logic look more complex than it is. The clone override calls `newItem.CloneMenu` with `this` cast to `System.Windows.Forms.MenuItem`. The measure code writes `(int)(size).Width` three times. `DrawBackground` and `OnDrawItem` test the selected flag by casting both the state and `DrawItemState.Selected` to `int` before masking. The text drawing keeps the image width in a local called `l`, and the group drawing keeps its left edge in `adjusL`. None of this is wrong, but each one makes a reader wonder whether something subtle is going on.

I want to strip the noise and keep every computed value the same. In the clone override I pass `this` directly. Before I do, I still need to confirm that the class declares no `CloneMenu` overload taking its own type. If it did, dropping the cast would switch overload resolution to that method and change what cloning does, possibly into recursion. If the only candidate is the inherited protected `CloneMenu(MenuItem)`, the call binds the same way. The comment above it, which says the base copy fills in children that are then cleared and rebuilt, stays accurate.

For the flag tests I mask the enums directly: `(state & DrawItemState.Selected) > 0` and the same form on `e.State`. The literal 0 converts implicitly to the enum type, and enum comparison operators work on the underlying integer, so the result matches the old int-based check. The `HotLight` checks next to it already use the enum form, so the two halves of each condition now read alike. In the measure code, `(int)size.Width` is the same truncating cast without the extra parentheses. I leave the 1000 wrap width, the `title` format argument and the character-count fallback alone.

For the renames, `l` becomes `imageWidth`. It is zero when `_menuImage` is null and the image width otherwise, and it still feeds the `DrawString` x position along with `offset` and `BORDER_SIZE`. `adjusL` becomes `adjustedLeft`, still computed as `bounds.Left + SBORDER_WIDTH + x`, where `x` is zero on the menu bar and the check-mark width in dropdowns. It is used for both the left-text rectangle and the image position, which sits `LTextLength + 5` further right. Both names are local to one method, so nothing outside needs to change, and no other file is affected.

I am deliberately not reworking anything else while I am here. That includes the brushes and `StringFormat` objects created without disposal, the try block around group drawing, and the width fallback. Mixing behaviour changes into a readability pass would make it harder to trust that the pass is neutral. Those can be handled separately if they matter.

Since the intent is no behaviour change, a test should pin down outputs that already exist. For a top-level item and a dropdown item, with and without an image and a shortcut, the measured `ItemWidth` should be unchanged. Rendering with `Selected`, `HotLight` and neither should produce the same highlight choice. Cloning a nested hierarchy should still give children of this type with their Id and name intact. That last case is the one that would catch an overload-resolution surprise from dropping the cast.